The level-list code in the data service uses local names that describe the wrong thing. In GetChapterLevels, the count of levels in the requested chapter is called totalLevelCount, and the count of levels in all earlier chapters is called totalLevelCountSum. Neither name says what it holds, so the running level number is hard to follow. The solved-letter checks also store a result in a temporary variable only to return it on the next line. I want these spots to read plainly, with no change in behaviour, so future edits to level numbering are less error-prone.

GetChapterLevels counts the LevelData entries whose ChapterNumber equals the requested chapter. It uses that count as the loop bound. It also counts the entries with a ChapterNumber strictly below the requested one and adds that count to i + 1 to get TotalLevelNumber. The comment already gives the example: if chapters 1 and 2 hold 20 levels, level 3 of chapter 3 is total number 23. The names fight the meaning. totalLevelCount sounds like the whole game's level count, but it is only this chapter's. totalLevelCountSum sounds like a grand total, but it is only the earlier chapters. A reader checking the numbering has to decode each name against its predicate first. I'll rename them chapterLevelCount and previousChaptersLevelCount. The new names mirror the == and < conditions, so the loop bound and the offset explain themselves.

I'm deliberately not touching the logic. lastCompletedLevelNumber still comes from the highest completed LevelNumber. It is 0 when nothing is completed. The IsCurrent, IsLocked and IsCompleted comparisons against i stay exactly as they are. The existing comment notes these comparisons assume levels are completed in order. That assumption is worth a separate look, but not in this rename.

In the solved-letter lookup, both the daily-challenge branch and the level branch assign isLetterExistInList and immediately return it. I'll return the Any(...) expression directly. The null checks, the return false fallbacks and the IsEqual comparison on LetterPosition stay the same. This matches the tidy-ups happening elsewhere: the inlined GetDailyChallengesOfMonth call in GetDailyChallengeStarsCount, the Calender and Calendar spelling fix, the firstDayCellNumber rename in the calendar controller, and the Tapsell texture names that had been swapped relative to what they hold.

The edits are renames of locals and inlining of a temporary, so nothing outside the method bodies depends on them and no callers change. A test should still pin down GetChapterLevels numbering. Take two earlier chapters with 20 levels between them. Level 3 of chapter 3 should get TotalLevelNumber 23. The list length should equal that chapter's level count. With the last completed level at 4, index 4 should be current, indexes 0 to 3 completed and the rest locked. With nothing completed, the first level should be current. For the letter check, a solved word containing the position should return true, and an unsolved word should return false in both branches.